The print control caches one graphics resource per fill colour, stroke colour and stroke width. Deciding whether that cache is still valid needs a private helper that compares Vect4 fields one by one, plus defensive copies of both colours. Vect4 colours should compare by value with the normal equality operators, so this caching code can be written plainly and other callers get the same behaviour.

Today GetSpecificResource rebuilds mSpecificResource when it is null or when SameColor reports that the cached fill or stroke colour differs from the requested one, or when the width changes. SameColor exists only because Vect4 has no value equality: a plain != would probably compare references and never report a match, so the cache would rebuild on every call. For the same reason the cached colours are stored as fresh Vect4 copies built from x, y, z and w, so a caller changing its instance later cannot alter the cached key. The real gap is in Vect4, and it is better fixed there than worked around with a private helper in each class that needs to compare colours.

So Vect4 gets value-based == and !=, with a matching Equals and GetHashCode, and probably value semantics or immutability. Only then can I drop SameColor and assign pFillColor and pStrokeColor directly. I still need to check that Vect4 really cannot be changed through a shared reference; if it can, direct assignment would let callers change the cache key. Comparison is exact float equality, the same as the old helper. The operators should handle null operands. Tests should pin down that identical component values compare equal, that any single differing component compares unequal, and that repeated calls with equal colours reuse the cached resource.